The clock test page never shows the tachograph's time. The clock test data provider opens its read and write sessions with message types whose values in the K-line enum are bare numbers (60, 61, 65 and 83). They do not seem to match any session the K-line library knows how to open, so no usable session is started. The read should happen in the adjustment session the comms helpers use for reading and unlocking, with security access and the fingerprint. The page should then read the tachograph's UTC and local time and display them.

In the K-line message-type enum, most names are aliases of real message kinds, such as CLEAR_NO_MEMORY_DTC = DIGITAL_CLEAR_DTC and Kline_ProgrammingMessage_EXCEPTDIS_EXC8 = KLINE_PROG_MESSAGE. Four are not: Kline_AdministrativeMessage_KWP8 is 60, Kline_DiagnosticMessage_EXCEPTDIS is 61, Connection is 65 and Set32 is 83. The clock test provider opens its read and write sessions with the first two. Another copy of that provider probably uses Connection for its write session, and Set32 is probably what its DetermineMessageType hands to the other units. Whatever dispatches on the message type probably has no branch for these raw values, so the session is never set up properly.

I could add handling for the four numbers wherever the type is dispatched. That would duplicate behaviour that already exists. Instead I am making them aliases, following the pattern the enum already uses. Both clock test sessions become KLINE_ADJUST_MESSAGE, because that is the session InitiateComms and SecurityProcess read in and unlock. Connection follows Kline_DiagnosticMessage_EXCEPTDIS, and Set32 follows the programming message.

Aliasing has side effects I still need to check. Any switch that lists both an alias and its target as separate case labels will stop compiling. ToString on these values may now return a different name, which matters anywhere names are logged or compared. Anything that stored the old numbers would also change. The test should drive ClockTestModel through ConfigureComms and RunGetDateTimesThread against the bench, using a canned 0x22 reply. It should assert that TimesRetrieved reports 14:30 UTC and 15:30 local, and that the request 10-87 was sent on the K-line. Because the test is a new file, ProgrammerJobTests has to become partial.